The Skyfish boss class has local variables whose names mislead the reader. Several locals use the "m" prefix that the class keeps for member fields, such as the particle handles in the fall and rise handlers and the velocity provider in death-ray recovery. The value the Y and Z position animations get from their easing curve is called "secondStep", which says nothing about what it holds. This makes the animation and attack code harder to follow and easy to misread as touching shared state. Locals should have plain, descriptive names, and behaviour must stay exactly the same.

The boss class uses an "m" prefix for member state: mCurrentYAnimationTime, mTotalYAnimationTime, mYAnimationInitialValue, mScaleUpAnimation, mCentralPosition and others. A few locals borrow that prefix anyway. In the fall callback passed to DoYAnimation and in the rise handler, a ParticleSystem fetched from ParticleRetriever is held in a local called mParticle. In the death-ray recovery block, a FixedFollowerVelocityProvider is held in mProvider. Anyone skimming these methods would take them for fields and wonder whether the particle or provider outlives the call. It does not: each is created, used and dropped inside the method or the lambda.

The Y and Z animation steps share a small formula. They clamp the elapsed time over the total into a normalized time and feed it to the current curve's GetSpace. Then they add scaledDifference times sign times that result to the initial value and write it into the local position of _emptyFix. The curve result sits in a local named secondStep. That name hints at a second stage of some process that does not exist. What it really holds is how far along the curve the motion is, so I'll call it curveProgress in both the Y and Z branches. Keeping the two identical keeps their symmetry obvious. For the others, particle and provider are the simplest names that say what the objects are, without the member prefix.

I'm only renaming. I'm not folding the duplicated Y/Z logic into a helper, even though the matching structure invites it. That would mix a rename with a structural change and make review harder. I'm also not touching the extra brace scope around the provider in the recovery method. It is odd, but it is harmless, and removing it is a separate question.

Because every renamed identifier is a local, nothing outside each method can refer to it. The one scope to check is the fall lambda: particle must not clash with anything captured from the enclosing method. Since the rise handler already used the same name at method level, the new name is as unlikely to collide as the old one, but the compiler will confirm it. It is also worth making sure the class has no field actually named particle or provider that the new locals would shadow. If one exists, I'd pick a slightly different name rather than introduce shadowing.

Behaviour should not change at all. The clamp still pins the last frame to the destination when accumulated time overshoots the total. The particle is still positioned at _fallParticleExit or _riseParticleExit and restarted. The recovery move still heads to the central position's x and z at the boss's current height, at the configured return velocity, and calls OnDeathRayRecoveryArrive on arrival. No new test is strictly needed. If tests exist for these animations, they should still show the Y and Z positions landing exactly on the target values once time passes the total, and the fall particle firing only when the fall animation completes. A clean build plus a quick play of the fall, rise and death-ray recovery sequences should confirm nothing moved.